The BLAST extension step returns wrong hits. The 3' extension often stops early or never runs, because the patience left over from the 5' walk carries into it. The alignment it builds also passes end positions where lengths are expected, so the database slice can have the wrong length and the query slice starts one place late. Both extension ends and both aligned substrings need to be right.

In the extension, the 5' walk counts `currentDiff` up toward `testLength`. The 3' loop then resets `currScore` to `highscore` but leaves `currentDiff` as it is. If the left walk ended because `currentDiff` went past `testLength`, the right loop's condition fails at once and no 3' extension happens. I reset `currentDiff` to 0 next to `currScore` so each direction gets its own patience, and I update the comment to say so. The right walk still ends at either sequence's end.

When the alignment is built, `SubSequence` is treated as taking (start, end), but it takes (start, length). The database slice offsets its start by one and its length is `alignmentEndDatabase - 1`. The query slice uses no offset at all. The alignment coordinates look 1-based, so I convert both the same way: start minus one, and length equal to end minus start plus one. Related off-by-one length fixes in other files follow the same convention. A test should check that both aligned substrings match the exact hit region. It should also check that a seed whose 5' walk runs out of patience still extends toward 3'.